The RabbitMQ observer test's handler packs its side effect into a ternary that returns `Task.FromResult(received.TrySetResult())` on the second message. That is a `Task<bool>` used only to set a completion source, which is confusing to read. The handler should state plainly that the second message completes `received`.

The handler for `Observed` increments `count` with `Interlocked.Increment`. When the count reaches 2, it calls `received.TrySetResult()` and wraps the boolean result in `Task.FromResult`. Otherwise it returns `Task.CompletedTask`. This works, but the ternary hides the side effect inside an expression and builds a pointless `Task<bool>`. The intent is clearer as a block: increment, call `TrySetResult` when the count equals 2, and always return `Task.CompletedTask`.

The behaviour stays the same. The count still reaches 2 exactly once because the increment is interlocked, and `TrySetResult` is idempotent even so. The consumer tests in another file get the same treatment: `Task.Run` wrappers around `Handled.Add` become synchronous calls returning `Task.CompletedTask` or `Task.FromResult(c.Message.Id)`. No new test is needed. The existing test should still complete `received` only after two messages are observed.